In EcrireEml, the local variables are named oeuvre and recit ("work" and "story"). These names say nothing about what they hold, a MIME message and its body builder, and that makes the method harder to read. They should be renamed to describe their role, without changing behaviour.

EcrireEml builds a MimeMessage with the given subject. It parses the recipient with MailboxAddress.Parse so a malformed address throws before anything is written. It adds the X-Unsent header, builds the body from a BodyBuilder holding the text and the attachments, creates the folder, and writes TelvavelERP.eml there, returning the path. All of that is fine. The trouble is the names: oeuvre holds the message and recit holds its contents, and neither word suggests that. A reader has to work out their role from how they are used.

I'll rename oeuvre to message and recit to contenu. That keeps the French used for the other names like chemin and dossier. Both are method locals, so nothing outside the method is affected and the signature stays the same. It is a pure rename. The existing tests, if any cover this method, should pass unchanged: same file path, header, recipient, and attachments.